The protocol record classes, CFVSize among them, still sit in the AldaRia namespace. They are mixed in with the packet layer they use, C1Packet, which now lives in its own PelreTix namespace. We want the version-1 protocol records grouped under one namespace that marks them as protocol version 1. Their references to the packet type and its helpers should point at the namespace where C1Packet now actually lives. This matters so the record classes and the packet layer can be told apart and kept apart, and so the code builds against the relocated packet layer.

CFVSize holds a room's Height, Width and ID in a packed struct. Right now it declares itself in namespace AldaRia and names both itself and the packet layer through that namespace. Its copy constructor and SetValues take an AldaRia.CFVSize. The equality check casts other to AldaRia.CFVSize before comparing the Height, Width and ID fields. The payload constructor, the byte-array constructor, GetPayloadData and SetPayloadData all use AldaRia.C1Packet. That covers SPayload, ByteArrayToPayload, InitPayload and CalculatePayloadLength.

The need comes from reorganising where things live. C1Packet is moving to PelreTix, and the protocol record classes are moving to DmsProtocol_V1. With those moves every fully qualified AldaRia.C1Packet reference stops resolving. The self-references to AldaRia.CFVSize would also point at a type that no longer exists.

I could add a using directive for PelreTix and drop the qualifiers. But the file's existing style fully qualifies every cross-type reference, and the sibling records (CFVPosition, CMixerBlockGroup, CPLinkDeviceAllocation) are being converted the same way with full qualification. So I keep the explicit form and only swap the namespace prefixes. Self-references become DmsProtocol_V1.CFVSize, and packet references become PelreTix.C1Packet. I also deliberately avoid changing behaviour while I'm here. Payload type 1175 and the InitPayload call's arguments stay as they are. The byte layout stays as it is: Height at 0–1, Width at 2–3 and ID at 4–7. The quirks stay too. The byte-array constructor decodes only the first payload and throws away the read position. A payload shorter than 8 bytes makes SetPayloadData return false with some fields already changed. A pure rename keeps review simple.

There aren't many edge cases, because the logic is untouched. The one real risk is a missed reference. Any leftover AldaRia.C1Packet, whether in doc comments, the SetPayloadData body below the type check, or helper methods further down, would fail to compile or bind to a stale type. I'll search the file for every remaining "AldaRia" after editing. The same applies to the other changed files. CMixerBlockGroup's generated location-node code and CPLinkDeviceAllocation's CLocationID field both need converting, as does whatever defines IRRoomRObj and CLocationID. Anything outside these record classes that names AldaRia.CFVSize probably also needs updating, such as serializers, factories keyed on payload type, XAML or reflection-based lookups by type name. That still needs a look across the project. String-based type names in particular won't be caught by the compiler.

For tests, the main thing to pin down is that serialization is unchanged. Build a DmsProtocol_V1.CFVSize with known Height, Width and ID and call GetPayloadData. Then check that the payload type is 1175 and that the bytes match the existing layout. Feed the payload back through the SPayload constructor and the byte-array constructor, and assert that the result is Equal to the original. A test that a mismatched payload type is rejected by SetPayloadData would guard the type check. Beyond that, a successful build of the whole solution with no AldaRia references left is the strongest check that the move is complete.